The settings loader in the main form copies several entries of the saved settings array into throwaway local variables before using them. These are the parallel Bible versions, the corner-position flag, the language flag and the Bible tab flag. A few comparisons also call ToString on values that are already strings. None of this changes behaviour, but it makes a long routine harder to follow. It also leaves the reader unsure which array index a given check depends on. The wanted outcome is the same loading behaviour with every check reading its index directly.

Right now the loader copies strArray[24] and strArray[25] into pr1 and pr2. The guard still tests the array entries themselves, and the two parallel combo boxes are then set from the copies. Index 35 goes into corn1 before being compared to "True". Index 36 goes into corn2, while Constant.isChsInt is assigned straight from strArray[36], so the same value is reached two ways a couple of lines apart. Index 37 goes into tq1 and is then compared as tq1.ToString(). Index 28 also gets a ToString call before being compared to "False". These are element reads of a string array, so ToString returns the same string and the temporaries add nothing.

I'll read each index directly at its point of use. The combo boxes take strArray[24] and strArray[25]. The tick logic compares strArray[35] and strArray[36]. BibTE is set from strArray[37] == "True". The tab/panel branch compares strArray[28] == "False". Afterwards each condition names its own index, which fits the existing comment explaining why the reads jump from 33 to 35. I'm not adding named accessors or an enum for the indices. That would be a wider change and would touch other code that reads these values.

Edge cases stay as they are. Each element was already read before, so a short array still fails at the same reads. Comparison is still ordinal and case-sensitive against "True" or "False", so the flags resolve the same way. The fallback branch for versions that are no longer installed is untouched. No other file needs changing. A check worth pinning down is that loading a saved settings file leaves the parallel selections, the corner and language ticks, Constant.isChsInt, BibTE and the tab/panel layout exactly as they were before.